This file carries a long list of using directives it no longer needs, and several of its calls have drifted from the signatures they target: the page-restore starter, the barcode scanner setup call, and the progress view's error display. That leaves the file cluttered and out of step with the APIs it uses, which probably breaks or muddies the build. I want the imports trimmed to what the file actually uses and every call matched to its target's current parameters. Page restore, scanner setup and error reporting must behave exactly as they do now.

Right now the file imports namespaces such as AldeLin.Device, Extensibility, GPS, Jobs, License, Media, Misc, Model.Schema, Security, UICommands and several WebService sub-namespaces, and the code no longer seems to use them. Three call sites also look stale. PageActionStarter is built with only the page list, the result listener, the focus manager and progressView. The scanner setup call passes just its lambda. The barcode failure path calls progressView.ShowError(exBarcode) with the exception alone. The other files are getting the same tidy-up, and some of their call sites are changing arity too, such as ScrollToItem gaining a boolean. So these targets now most likely expect an extra argument.

I could add optional parameters or new overloads on each target so the old calls keep compiling. I would rather not reshape shared APIs to fit one caller. Passing the extra arguments here keeps the change local. For PageActionStarter I pass an empty lambda and not null, because I don't yet know whether the starter invokes that callback without a null check. A no-op is the cautious choice and adds no new behaviour during restore. For the scanner setup call and ShowError I pass null. That most likely selects the "no owner / no finished action" path, but I still need to confirm the callee tolerates null in that slot.

Before removing each using, I need to check that no extension method or type in the file still depends on it. The build is the real judge of that. After the change, the method that calls RestorePages should still return resultListener.Res. The readyEvent wait should still release on ready, on a throw, or when no message box is raised. A scanner setup exception should still reach ShowError exactly once. A test should pin down that restore result and the single error display.